On the main page, the special event badge (or the WCL badge) replays its show effect every time the badges are refreshed, even when the event has not changed. The badge should play its show only when the active or visible event is different from the last time it was shown, so it stops distracting players on every refresh.

Right now the refresh picks the shown event, toggles specialEventBadge and wclBadge by whether extraDataPackageName is set, and calls OnShow on the visible badge whenever shown is not null. So any refresh with an event present replays the badge's show, even if nothing changed. I'll remember which event state the badge was last shown for, in a field next to isInitialized. The state is the active event if HasActiveEvent is true, else the visible event if HasVisibleEvent is true, else null. OnShow runs only when shown is not null and this state differs from the stored one, and the stored value is updated on every refresh.

I compare by reference with !=, so a manager that rebuilds event objects on each call would still retrigger. That probably needs a look. When the event ends, the state goes to null, so a later event shows again. A test should check three things: repeated refreshes with the same event call OnShow once, a switch from visible to active calls it again, and going to no event and back calls it again.